When an intake moment crosses midnight, the schedule history ends up with two moments, at hour 0 and hour 23. The dashboard's intake card titled "Middernacht" should then refer to the hour‑23 moment, not a stale or missing one. Today no test checks the dashboard side of this, so any regression there goes unnoticed.

The existing test already checks that today's history for the product holds two moments, one at hour 0 with amount 1 and one at hour 23 with amount 2. It says nothing about the dashboard. The dashboard probably builds intake cards from these moments and keys each card by the moment's Id through ObjectGuid. I want to lock in that after the split, exactly one Intake card titled "Middernacht" exists and that it points at the last history moment, which is the hour‑23 one.

So I'll extend this test rather than write a new one, because the setup that produces the split already lives here. I'll query DashboardController.Instance.CardsWhere with a filter on the Intake card type and that title, require exactly one match with Assert.Single so duplicate cards also fail, and compare its ObjectGuid to history.Last().Id. That needs using directives for the Dashboard controller and model namespaces. Before relying on it, I still need to check whether the singleton controller carries state over from other tests.